The services injected in the `_Imports` partial class (`Navigation`, `JS`, `Db`, `AppStateService`, `OptimizeDataBindService`, `_httpClient`) are private. Components built on that class therefore can't use them. The sidebar needs `Navigation` so it can keep the user on a page reached through the browser's back. These shared services should be usable by such components.

Right now the six `[Inject]` properties on `_Imports` have no access modifier, so C# makes them private. Blazor can still fill them in. The problem is that any class derived from `_Imports` cannot see them. That is probably why the sidebar cannot subscribe to `Navigation.LocationChanged` to track `ACTIVE_SIDEBAR_SECTION`. I could redeclare `[Inject]` properties in each component. That would repeat the same names and invite hiding warnings, so I prefer one shared declaration.

I'll mark all six `protected`. Public would expose them to every caller, which nothing needs. Protected is just enough for subclasses. Any derived component that already declares a member with one of these names would now hide it, and that still needs a look. A test should navigate to `/help` after `/home` is stored, raise `NotifyStateChanged`, and confirm the URI still ends with `/help`.